The main menu camera pans (to the menu, to level select, and to credits) end with the camera at z = 0 instead of staying at its starting depth, for example -10. A camera at the same depth as the sprites can stop showing them. Each pan should move the camera only in x and y and keep its depth.

The three camera-pan routines in UiMenuController assign the result of Vector2.Lerp(point, PointN, curveValue) straight to MainCamera.position. That Vector2 converts to a Vector3 with z set to 0. So every frame of a pan that moves the camera drags it to z = 0. It no longer sits in front of the scene, and what it renders depends on the clip planes rather than on the intended setup. The x/y path, the curve evaluation, the distance check and the 2 s / 1.7 s timers are all fine. Only the depth is lost.

I'll keep the 2D lerp for x and y and add back the camera's current z on each assignment. Switching to Vector3.Lerp would also interpolate z toward the target points' z, which is probably 0 or unset, so it would bring the same bug back gradually. Reading z from the camera each frame also avoids caching anything across pans. The fix goes in all three routines. The flow test should check that after each pan (credits, level select, credits again) the camera is near its target in x/y and that position.z is still -10.